The package metadata types are being reworked, and the old Process and Aik categories are going away. Checksum mismatches should count as warnings for METS/EARD packages, with or without ADDML, and as errors for every other type, so package summaries stay correct.

Today Paketlogg decides where checksum mismatches land by switching on PaketMetadatatyp. For Process and Aik, the error count is just AntalFilkontrollFel, and ChecksummaFel.Count is added to the warning count instead. Every other type falls to the default branch, where checksum failures are added to the errors. Once the enum drops Process and Aik, those arms stop compiling. The rule has to move to the METS/EARD types, both MetsEardUtanAddml and MetsEardMedAddml. Keeping the old names as aliases would only hide the new categorisation, so I am switching the patterns directly.

The two switches must stay mirror images, with the same type list in each. Otherwise checksum failures would be counted twice or not at all. Unknown, which the flat-file code now uses in place of Verifieringslista, falls to the default branch, so its checksum failures count as errors. That seems to be intended, but I should confirm it. Other uses of the removed enum values probably also need a look.

A test should check each metadata type. For both METS/EARD types, ChecksummaFel.Count should appear in the warnings and not in the errors. For the remaining types, including Unknown, it should appear in the errors and not in the warnings.